GetUniqueID in the bus manager wrapper can hand out an ID that is already in use, and once the counter reaches 65535 it can return 0. Callers depend on these IDs being unique and nonzero, so every returned ID should be free, recorded, and never 0.

Today GetUniqueID runs a loop while m_DSUniqueIDs contains m_ui16UniqueNoCount, which probably advances the counter until it lands on a free value. After the loop it increments the counter once more and then stores and returns that value. So the free value the loop found is thrown away, and the value actually returned is counter+1, which is never checked against the map. At 65535 that increment also wraps the ushort to 0, and 0 gets stored and returned.

I will move the increment to before the loop, so it moves the counter past the last ID handed out. If it wraps to 0, I reset it to UNIQUENO_MIN_VALUE. The loop then checks the starting value and finds a free one, and that exact value is stored and returned. I still need to look at the loop body to confirm how it handles its own wrap and an exhausted range. Tests should check that consecutive calls give distinct IDs, that an ID already in the map is skipped, and that after 65535 the next ID is UNIQUENO_MIN_VALUE rather than 0.